The test backend has no IIS metabase and no machine accounts behind it. Anything that reads application pools or site settings fails. Today the application pool list and a pool's settings page both stop with an SDPException, and the engine reports a UriFormatException or a NotImplementedException.

The metabase and local accounts should behave as IIS and Windows do, closely enough for the admin pages and provisioning code to run end to end:

- site numbering
- binding lists
- settings inherited from a site by its ROOT
- users and group membership, including the errors for duplicates

This matters because most W3SVC features go through these calls and cannot be tested until they work.

The web-level tests show the symptom. listAppPools.aspx and configureAppPools.aspx answer 500 with Minonex.WVH.SDPException. GetApplicationPoolList fails with a UriFormatException, and GetApplicationPoolProperties throws NotImplementedException. Those tests currently say the metabase "is not here." I want to turn them around: DefaultAppPool is listed, its settings page shows "Network Service", and a MaxProcesses of 0 is refused with the range message. After a save of 2, the engine reads back 2. I also want the Default Web Site's require-SSL flag to be set and read through GetRequiresSSLFlag and SetRequiresSSLFlag. Those page tests only prove the whole path works. The metabase and account rules underneath need their own tests, close to the backend, so a failure points at the right layer.

The first rule is site numbering. MetabaseManager.FindAvailableSiteID("localhost", "W3SVC", "IIsWebServer") should hand out the first free number starting at 3. The backend's own FindAvailableSiteID should agree with it, and move past a number once a site with a ROOT exists under it. Creating the same key again must fail the way IIS does: a COMException with ErrorCode 0x800700B7. I create the second attempt under "w3svc" in lower case on purpose, because metabase paths are case-insensitive. A backend that compared paths exactly would wrongly accept the duplicate.

The second rule is bindings. ArrayList2Bindings writes a whole list, replacing the old one rather than appending. Bindings2ArrayList reads it back in the same order. Writing two host headers and then one, and checking that only the one remains, pins both the replace behaviour and the order.

The third rule is inheritance, which the admin pages lean on heavily. The log folder and anonymous account are set on the site, but code often reads them at ROOT. So a value set with SetMetaProperties on the site must be visible from ROOT, including when ROOT is addressed as "root". If ROOT has its own value, set through SetProperty, ROOT returns its own and the site keeps the original. I check all three reads: LogFileDirectory at ROOT, AnonymousUserName at ROOT, and AnonymousUserName at the site. Without that last read, an override could quietly overwrite the parent.

The fourth rule is local accounts. CreateUser with flags 0x10200 followed by AddUserToGroup into IIS_WPG must succeed once. A second CreateUser must throw a COMException with 0x800708B0. A second AddUserToGroup, given the name in upper case and the group in lower case, must fail with 0x80070562. That code arrives as the inner exception of whatever the group call wraps it in, so I use ThrowsAny and cast the InnerException rather than expecting one exact outer type. DeleteUserFromGroup and DeleteUser clean up, and deleting the same user again must throw. I use a random user name per run so leftover state cannot collide.

Elsewhere in the project, the backend's metabase and account handling probably still needs work to meet these rules; that needs a look. The same goes for whatever made GetApplicationPoolList fail with a UriFormatException. Each site test builds its own site from FindAvailableSiteID and does not rely on fixed numbers, so the tests can run in any order against a shared backend.